The FMR5x device model's generated C# sources have collected unused using-alias directives, such as CategoryAttribute and EDDIsNumericAttribute, and some redundant qualifications. They add noise, compiler hints and the risk of name clashes. The files should be cleaned up without changing any behaviour.

This file declares two using aliases that bind CategoryAttribute and EDDIsNumericAttribute to specific CoDIA framework types. The namespace imports above them (DataObjects, EDDDataObjects and so on) stay in place. The aliases are probably left over from an earlier shape of the code, and nothing in this file seems to refer to those names any more. I still need to confirm that by searching the file, because an alias also settles ambiguity. If some attribute usage still depends on CategoryAttribute meaning the framework type and not System.ComponentModel's, dropping the alias could change resolution or cause an ambiguity error.

The same cleanup applies across the sibling files of the DeviceModel.FF_452B48_1028_0101_FMR5x namespace. There, stale aliases such as FrameworkInterface, EDDV, SubContainer, SubscriberInfo, Vif, VifList, Element, ProtocolSettings and DataProtocolType go. In a few places a long, fully qualified type gets shortened, for example the typeof of SPV_DiagListItem1Union_1_DiagnosisDep inside DatasetParameterContainer. Where the HDT alias is swapped for a using of CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects, I spell out the global:: path instead. The check that matters is a clean build with no new ambiguity errors or warnings.